FontMeasure has several overloads that are all called `a`. One returns a font's line spacing for a Graphics. One returns the ascent and sets line spacing through a ref. One finds where a word starts in a string. One reports whether formatted text can be laid out run by run. At a call site, `FontMeasure.a(...)` says nothing about what it computes, and overload resolution picks among unrelated operations. Each should carry a name that says what it does, with behaviour left exactly as it is today.

Right now `a(Font, Graphics)` only forwards to `LineSpacing(font, graphics)`, which returns the ceiling of `font.GetHeight(graphics)`. `a(Font, Graphics, ref int)` returns the ascent and writes the spacing into the ref. `a(string, int)` walks back from `length - 1` past non-whitespace to find the start of the word. `a()` is true unless the platform is `Win32Windows`. They share a name only because their parameter lists differ, so the name carries no meaning. The cost is real: a reader of the row-height code cannot tell that `a(owner.Font, graphics)` is plain line spacing.

For the forwarding overload, I'd rather delete it than rename it, because `LineSpacing(Font, Graphics)` already exists with the same result. Its callers that set `DefaultRowHeight` and the header and footer `lineHeight` switch to `LineSpacing`. The others get descriptive names: `GetAscent`, `FindWordStart` and `CanLayoutRuns`. Their bodies stay untouched. The callers in the text-drawing code need updating, namely `SetFont`, the cached styled-font path, the word-break search and the layout branch. There is one trap. Once `a(Font, Graphics)` is gone, any remaining call with two arguments must not silently bind to something else, and with no `a` left such a call simply fails to compile, which is what I want. Tests should check that row heights, ascent and line spacing, and word-break positions come out the same as before, including the case where the text has no whitespace.